The investigation services code no longer builds against the current measurements enums and chart data source. Some `IntervalSynchronized` and `CalculationBase` members it refers to now go by different names. `TryGetServerComponents` also appears to hand back the component set as an output parameter rather than a by-reference one. This file needs to compile again so the investigation client can be built and shipped with everything else. Its behaviour must not change: every calculation base keeps mapping to the same sync interval and numeric value, and a server whose components cannot be found still gets no request.

This file turns a `CalculationBase` into a `SyncInterval` in two places, once in a classic switch and once in a switch expression. It also returns a numeric value per calculation base, for example 600 for `Minutes10`. A third switch routes an `IntervalSynchronized` value either to `SetStatisticPrmIntervalForSeconds` or to `SetStatisticPrmIntervalForCycle`. Separately, while building requests per server, it asks `chartDataSource.TryGetServerComponents(serverURL, ...)` for the component IDs. If that fails, it skips the server entirely, even though configuration records were already built for it.

The build breaks because these references no longer line up with the types they use. The neighbouring modules that move with this work are the energy utils and the PQDIF readers. They now write things like `IntervalSynchronized.HOUR`, `Minutes_10`, `IS1DAY` and `PQZStatus.OK`, so the enum names across the measurements data layer are clearly being settled. For this file, the members that matter are `Second_10`, which becomes `Second10`, `Second_1`, which becomes `Second1`, and `CalculationBase.Hour`, which becomes `HOUR`. Other members it uses, such as `Second_2`, `Seconds_30`, `Seconds_15`, `Minute_1` and the `None_*_cycles` values, keep their current spelling. I should leave those alone rather than normalise them on my own initiative.

The only fix that keeps behaviour identical is to retarget each reference to the renamed member. I could add aliases or casts to integer values, but that would hide the mapping and drift silently if values move. It has to stay a pure rename at each use site. For every case label and return, the target interval must be the same semantic member as before. `Seconds` still yields the ten-second interval in both mapping functions. `HOUR` still yields `Minute_1` in one and `Seconds_15` in the other, and keeps its current numeric return value. In the statistics routing switch, `Second1` stays grouped with the seconds handler and `Second10` stays with the cycle handler.

For the server lookup, the call has to pass `out serverComponents` instead of `ref` to match the data source signature. With `out`, the preceding null initialisation is no longer needed, but it does no harm and I leave it. The control flow stays the same: when the lookup returns false, no component request is made for that server. Other callers of `TryGetServerComponents` elsewhere probably need the same adjustment and still need a look.

A test should pin the mappings down rather than just prove compilation. It should check that `Seconds` maps to `Second10` in both mapping functions, that `HOUR` maps to `Minute_1` and to `Seconds_15` respectively, and that the numeric function returns 72000 for `HOUR`. It should confirm that `Second1` is routed to the seconds handler and `Second10` to the cycle handler. Finally, it should show that a data source whose lookup fails produces no request for that server URL.